The example host cannot yet drive the new conference-room journal tests. Script arguments such as name="Outside Caller" fall apart at the space, so member and database entries get the wrong names. There is also no way to declare a user as a service account rather than a normal user. On top of that, a second host started in the same process leaves the journal module talking to user, language, client-config and mail managers from an earlier host. The script language needs to handle all three cases so that conference-room partner identification can be tested end to end.

Right now `Tokens` splits a script line with an alternation of a fully quoted string or a run of non-space characters. That only works when the quote starts the token. For `name="Outside Caller"` the quoted branch fails at the `n`, `\S+` takes `name="Outside`, and `Caller"` becomes a separate token. `Options` then stores the mangled value. I want a token to be any sequence of unquoted non-space runs and quoted segments glued together, with every quote stripped afterwards. `Options` splits on the first `=`, so the value keeps its space. Because all quotes are removed, a literal quote can no longer appear inside a value. The scripts don't need one, but the limit is worth knowing.

The `user` command always builds an `ATUserSerial` without setting `IsNormalUser`. The new test creates u3 as a service account with xmpp and email. The simplest fit for the positional syntax is a bare `service` word anywhere on the line, checked with `t.Contains("service")`. The catch is that it matches any token equal to `service`, including a first or last name that happens to be that word. That seems acceptable for test scripts.

The manager fields are the subtle part. By my reading, the journal module fetches the user, language, client-config and mail managers once and holds on to them. Each `RunningHost` builds a new example host, so a later host's instance fields are never seen by the module, which still uses the first ones. Making `m_users`, `m_languages`, `m_clientConfig` and `m_mail` static makes every host share the objects the module already holds. I'll add a comment saying why. Whatever those managers hold probably builds up across tests. The test class is in the "module" collection, which probably keeps such tests from running at once, but I still need to check how each manager gets refilled per host.

The tests should pin down several things. A quoted display name with a space must reach the journal child entry intact. Options like `mail=p1@…,p2@…` must survive next to quoted tokens. A `service` user must still be resolved as a partner by name. A second host in the same run must see its own users through the shared managers.